Two things in the level setup need fixing. On level 1, Akecheta's willow-ring quest waits for the child to reach a trigger at his place, but the level has no such trigger, so the quest never completes. On level 6, the horse-herding zone now catches the crow warrior's horses along with the player's mustang. Those horses must flee with him and must not be herded to the horse place.

In the level 1 setup I place a trail pickup, the tipi info sign, the world triggers and the camp zone. Akecheta's NPC quest now has a condition: a TRIGGERS action with the name IH_LEVEL_01_AKECHETA on Enter. Nothing in the level sends that action. I want a zone with that name, with a TriggerActionSender, built the same way as the camp zone. I put it at z 6 on the path, between the trail pickup and the tipi sign, level with where Akecheta stands beside the way. Walking forward then passes through it and completes his quest, which is what the test checks.

On level 6, the NpcActionTrigger collects every HorseExtension in the scene. Now that the crow brings his own horses, all named after him, that would also drive them toward HorsePlace and fight his flee logic. I filter by name to anml_mustang, the player's horse the test looks up. Filtering by name is brittle, but it matches how the other setup names the crow's horses. A check on ownership would need a field that probably doesn't exist yet. The test should show that the mustang moves toward HorsePlace while the crow's horse moves more than 5 units away with him mounted.